The car's rotations are never counted during play: the total rotation figure and the left and right turn counts used by missions stay at zero, whichever way the player drives. Each completed full turn should count once towards the total and towards the left or right mission count. A restarted game should start counting again from zero.

Today `CountRotation` has an empty `Start` and nothing drives `RotationCounter` each frame. The counter therefore never accumulates `totalRotation`, and `SetInitialValue` never runs at startup. Even when it did run, the method only tracked an angle and never reported whole turns to `DataHadler` or `MissionData`. I'll call `SetInitialValue` from `Start` and `RotationCounter` from a new `Update`. `GameManager`'s restart path also needs to call `SetInitialValue`, because otherwise `lastPoint`, `totalRotation` and the count would carry over into the next run. I'm also switching to the `_TotalRotation` name on `DataHadler`, and I still need to check the other places that use it.

To report turns only once, I'll keep `miCountedTurns`, the last value of `nrOfRotations` I've seen. When the absolute value of `nrOfRotations` grows past it, I add one to `_TotalRotation`. A negative count means a clockwise, or right, turn, so it bumps `RightRotationCoount`; otherwise it bumps `LeftRotationCount`. Comparing absolute values lets one check cover both directions. Because I store the current value every frame, backing off a turn lowers `miCountedTurns`, so finishing that turn again counts again. A test should pin down this case, along with a single clean clockwise turn, a single anticlockwise turn, and a restart returning all counts to zero. A frame that jumps more than one whole turn only counts once, which is probably unreachable at normal frame rates.